The MoPub ads provider still uses placeholder ad unit ids, so it never requests or shows the ids the designer sets per platform in the inspector. It also misbehaves around inactive platforms and MoPub callbacks. Loading an interstitial on an inactive or unset platform carries on instead of failing. After an interstitial expires, a new one can't be requested. A rewarded video that expires with no load pending throws. When the player taps a rewarded ad and leaves the app, the reward flow breaks. Ads should use the configured ids, fail cleanly when the platform is inactive, and recover from these callbacks.

Right now RewardedAdUnitId, InterstitialAdUnitId and BannerAdUnitId are constants holding "YOUR_..._AD_UNIT_ID" strings. The provider already holds a chosen MoPubPlateformIds (_choosenMoPubPlateform), and it carries the designer's rewardedIds, interstitialIds and bannerIds. I'll turn the three constants into properties that read the first entry of each array, using a null-conditional so there is no crash before a platform is chosen. An empty array would still throw on index 0. I'm leaving that as it is, since designers are expected to fill the arrays.

LoadInterstitial has a real bug. It builds a rejected promise but never returns it, so an inactive platform falls through into loading. It also dereferences _choosenMoPubPlateform without a null check. I'll return the rejection and guard against null. LoadRewarded gets the same null guard, since it already returns its rejection.

The callbacks need fixing too. onInterstitialExpiredEvent clears isInterstitialReady but leaves _loadingInterstitialPromise set. The next LoadInterstitial therefore probably returns the stale promise instead of requesting a new ad, so I'll null it there. onRewardedVideoExpiredEvent calls Resolve on _loadingRewardedPromise unconditionally, which throws when nothing is loading; a null-conditional fixes that. onRewardedVideoLeavingApplicationEvent resolves rewardedPromise with null. Leaving the app isn't the end of the ad, so that resolve is premature: the real close or reward callback would later try to settle an already-settled promise, and the caller gets a null reward. The handler should only log.

The tests should pin each of these. A shown interstitial should log the configured id, something like inter-androidPhone. Raising the interstitial expired event and then calling LoadInterstitial should make an ad ready again. Raising the leaving-application event during a rewarded display should still yield the DISPLAY_REWARDED action. With every platform set inactive and the provider re-initialised, LoadInterstitial should reject with InactivePlatformException. The test setup must also set interstitialIds on the platforms, because the ids now come from there.